Several test classes each carry their own copy of the same "add rows through the repository, commit, hand back the result" or "query rows in a fresh scope" boilerplate. That duplication drifts and clutters the tests. The test host should offer a single shared way to seed and read module data.

In RegionTests, AddArea opens a scope via host.InScope, resolves ISysAppRepository<SysArea>, adds a new SysArea, commits through IUnitOfWork and returns the generated Id. FileAndMailTests has a private Rows helper, Issue5Db has a Save helper that returns only a count, and UserAndAuthorizationTests filters entities in memory. I'm moving both patterns onto HostFixture. Rows takes an IQueryable filter and reads with AsNoTracking. Save returns the rows themselves rather than a count, because callers like AddArea need the generated Id after the commit.

With that, AddArea becomes a one-liner: save the SysArea and take element [0].Id. The default name from Unique("a") and the cityId and status arguments stay as they are. Issue5Db.Save is removed, so its callers, such as ContentTests, need to switch to fx.Save. I should check for any other uses. Existing region tests should still pass unchanged, which shows the Id coming back from Save is the persisted one.